A host agent has no way to receive a caller's connection initiation from the event queue. Events on a host's channel need to be turned into host agent messages, so that the host gets told when a caller starts a session. Only the caller initiation matters to a host. Every other event should produce no message, so the subscriber can log it and ignore it.

This class already translates event queue messages into agent messages for other agents, and it returns null where an F# caller should see None. There is the peer translation that handles HostUpdated and HostDisconnect. Nothing maps an EventQueueMessage onto a HostAgentMessage yet. The new AgentEventQueueSubscriber.OnEventQueueMessage takes a creator function that returns an FSharpOption, so the host agent needs one of these too. I'll add a static translator that checks the tag for CallerConnectionInitiation. The PubSub payload is copied field by field into the Master CallerConnectionInitiation: CallSessionId, CallerPeerId, PeerSDP, ProtocolToken and ApplicationVersion. I then wrap it with HostAgentMessage.NewCallerConnectionInitiation.

Both namespaces define a CallerConnectionInitiation, so the PubSub one has to be fully qualified. The UdpKit.Common and UdpKit.Models usings look unused here, so I'll drop them. Returning null for the other tags stays consistent with the existing None convention. A test should check two things. First, that an initiation event gives Some, with every field carried over. Second, that another tag such as EndSession gives None.